In PreTransientProcessingFilterViewModel, the GetPreprocessingFilters method builds its merged scan filter and merged m/z filter in two local variables with generic names, filter1 and filter2. Inside that method they sit next to the loop variable filter, so a reader has to scroll back to the declarations to tell which one gathers scan-range and ion-count ranges and which gathers m/z ranges. That makes the merge logic harder to review and easier to get wrong when editing. The locals should have names that say what each one holds. Behaviour must stay exactly as it is.

GetPreprocessingFilters walks the preview filters. Scan-range and ion-count filters are merged into one ScanFilter held in filter1. Every other branch filter goes into one MzFilter held in filter2. Each is created on first use with an empty Ranges list. Both include and exclude filters add their ranges to it and set IsIncludeFilter, so the last filter of each kind decides the flag, as the existing comment says. At the end, filter1 and filter2 become the ScanFilter and MzFilter members of the returned UtilityService.FilterTemplate. The logic is fine. The trouble is only that filter1, filter2 and the loop variable filter look alike, and nothing in the names says which is which.

I'll rename filter1 to scanFilter and filter2 to mzFilter. These names match their types and the template properties they end up in, which makes the final initializer read plainly as ScanFilter = scanFilter and MzFilter = mzFilter. In C# a local named scanFilter doesn't clash with the ScanFilter type or the ScanFilter property of the object initializer, because the case differs. I also thought about folding the identical include and exclude branches into one assignment of filter.IsIncludeFilter. That would change the shape of the code, though, and this should be a pure rename so review stays trivial. I'll leave that cleanup for later.

Both locals are method-scoped, so nothing outside GetPreprocessingFilters needs to change. I do need to catch every use: the declarations, the null checks, the object creations, all the IsIncludeFilter and Ranges.AddRange calls in both branches, and the two assignments in the returned template. If one is missed the build fails, which is an easy check. The null return for an empty category still holds, because the locals still start as null and only get created when a matching filter appears.

Behaviour should be identical, so existing tests should pass without edits. If there isn't one already, a test should pin down the merge contract. Scan-range and ion-count filters should collapse into one ScanFilter whose Ranges is the concatenation of theirs. The m/z filters should do the same in MzFilter. The IsIncludeFilter of each should follow the last filter of that kind. Each property should stay null when no filter of that kind is present.